This report service's data, count and summary methods spell the wrapper type as `CarpaClient.SysUtils.ReportQueryWrapper` from inside `namespace CarpaServer.Report`. After the current reorganisation of the server namespaces, that name probably no longer resolves to the client-side wrapper, so the file likely stops compiling. The type needs to be named so it always binds to the client wrapper. Query results must stay exactly as they are today.

Each of the three methods opens a `DbHelper`, gets a wrapper from `GetReportQueryWrapper(true)` and runs it. The paged method asks for the 1-based inclusive range `first + 1` to `first + count`. The count method calls `ExecuteDataCountProc`. The summary method sums a fixed list of fields, from "qty" and "total" through "netprofit", and calls `ExecuteDataSummaryProc`. The variable type is written `CarpaClient.SysUtils.ReportQueryWrapper`. In C#, the leading `CarpaClient` is looked up first in `CarpaServer.Report`, then in `CarpaServer`, and only then at global scope. The same reorganisation moves things around on the server side, for example `AppUtils` now reached as `CarpaServer.AppUtils`. If anything named `CarpaClient` now sits under `CarpaServer`, it hides the real root namespace, and the name breaks or binds to the wrong thing.

The simplest alternative is to import `CarpaClient.SysUtils` and write only `ReportQueryWrapper`, as some sibling report files do. That brings its own risk, because `CarpaServer.SysUtils` is also imported and could hold a type with the same short name. The `global::` prefix anchors the lookup at the root and touches nothing else. I'll apply it to all three declarations here and to the matching ones in the other report and retail services. Nothing else in these methods changes: the range arithmetic, the summary field list and the `using` blocks stay as they are. A test should check that the project compiles and that the paged call still returns records `first + 1` to `first + count`. It should also check that the count and summary results, including the same summed columns, match what they were before.